The ranking tests for issue 5 need to run through the whole flow: pick a period and a rank limit, press F8, answer the save dialog, check the CSV, then end with F1. The test harness cannot do this yet. On Mono the run stalls when a step opens a modal dialog, because that dialog is never answered. The settings reset also starts from whatever settings file is on disk, which the program itself rewrites on F1. These end-to-end tests need a clean starting point each time, shared seed data, and a way to read back the CSV the program writes.

Today the harness drives the program with a single 50 ms timer. Each Tick first calls subDialogs_Answer, then runs the current step under mblnBusy, advancing mintStep when the step returns True. When the deadline passes, it stops the timer and calls Application.Exit. This relies on the Tick firing again while a step is blocked inside a modal dialog, so that the dialog gets answered. On Mono no timer fires while its own Tick is still running. When F8 opens the save dialog from inside a step, nothing answers it, and the run sits there until the timeout.

I will split the work across two timers. One only answers dialogs and watches the deadline. The other only runs steps, guarded by mblnBusy and the step count. The dialog timer keeps firing while the step timer's handler waits in a modal loop, which is what the F8 path needs. I still need to check that subDialogs_Answer is fine being called while a step is mid-flight. I keep mblnBusy because on platforms that do pump timers inside the modal loop, the step timer could otherwise re-enter. On timeout the dialog timer stops both timers. Before exiting, it prints the stuck step number and the open forms' names and captions, so a hang says where it happened rather than just failing Done. Both timers stop after Application.Run returns.

subSettings_Reset caches the text of gstrCommonFile, with the database switched to sk3003_test. But the program writes that same file on F1: the ranking test expects the last CSV folder and the staff code to be stored there. If a previous run left its changes behind, the cached baseline picks them up. I will read the baseline from a pristine SK_COMMON.orig.xml in gstrTestAPL instead. That copy has to be in place for every test setup, which I still need to arrange next to the test application.

The ranking tests also need common data. I will add a seed with three stores in two divisions (10 and 20), five brands each with one product, seasons alternating through n Mod 2 + 1, departments 1 to 5, and stock of 700 for product 101 in store 1. The May 2026 sales go to store 1, with one sale in store 3. There is an April sale for product 104 so the longer periods differ from the monthly one. Sales of 99999 on 2026/03/31 and 2026/05/21 sit just outside the range. If either leaks into the May figures for a base date of 2026/05/20, or into a year-to-date range that starts in April, the totals show it at once. The sales insert gets its own helper so period tests can add rows.

The remaining helpers are small. One builds a step that fills the base date and rank limit, checks the rbn2_ radio button for the period, and presses a key. One reads the written CSV as Shift_JIS lines. One gives a fresh path under a test folder in the temp directory, deleting any old file first so a stale CSV cannot pass the test.

The tests should pin down the following. The CSV title and header. The exact first and third rows for store 1, including shares, cost, gross profit, the April-inclusive columns and stock. Store 2 still lists three brands, all at zero sales. The division rows and the store total. The line count. The proposed file name in the save dialog. After F1, the settings hold the folder last written and staff code 00001.